The notifications API client no longer builds against the updated shared request helper and HTTP library. Device registration and deregistration must keep working: deregistering still has to send the device id as an encoded query parameter on the delete call.

Right now `DeregisterDeviceAsync` calls `RequestAsync<string>` with a named `parameters:` argument and builds a RestSharp `QueryParameter` with `urlEncode: true`. The other service clients are moving to a base helper whose argument is named `queryParameters`, and to a `QueryParameter` constructor whose flag is named `encode`. So this named-argument call probably no longer resolves. I will rename both arguments and keep everything else the same: the endpoint `NotificationsDeleteIntallationEndpoint`, `Method.Delete`, the `deviceId` key, encoding turned on, and the deconstruction into `(httpStatus, message)`.

I will also drop the element names from the return tuples of both `RegisterDeviceAsync` and `DeregisterDeviceAsync`. That lets them line up with whatever the service interface now declares. The interface declaration still needs a look, because C# is strict when tuple names differ from the interface. The body of `RegisterDeviceAsync` probably needs no change, but I should confirm which helper overload it uses. `DeregisterDeviceAsync` already passes its method explicitly, so it needs no added `Method` argument, unlike some of the other clients. A test should check that deregistration produces a DELETE request whose query string carries an encoded `deviceId`.